In the reports screen, the row actions in the member recharge grid (dg_hycz) and the print log grid (dg_dyrz) do nothing. Tapping or clicking a row's reprint, invoice reprint or print-dishes element produces no response, so staff cannot reprint a receipt or invoice from these reports. The other controls on the screen work. Those row actions should respond to both mouse clicks and touch, calling the same handlers they were meant to call, on every row, including rows that scroll into view later.

The view is loaded without a code-behind class, so this file binds its fields by calling root.FindName for each named element, such as img_up, lbl_pageShow and img_down. That covers elements in the view's own name scope. The row actions sit inside DataGrid cell templates, though, and their events are normally hooked up through IStyleConnector.Connect, which never runs on a view loaded this way. The elements render, but nothing is attached to them, and FindName cannot reach template content anyway.

Rather than trying to hook each templated element as rows are created, which would have to cope with row virtualization and container recycling, I'll put one handler on each grid for PreviewMouseLeftButtonDownEvent and PreviewTouchDownEvent. When a press arrives, I walk up from e.OriginalSource toward the grid. For Visuals I use VisualTreeHelper, and for anything else, such as a Run inside a TextBlock, I use LogicalTreeHelper. The first FrameworkElement whose Name is LblRePrint, LblReInvoicePrint, PrintDishesInfo or Reprint gets dispatched to its handler. Template names stay set on FrameworkElement.Name even though they live in the template's name scope, so matching on Name works. I don't mark the event handled, so the grid still selects the row. LblReInvoicePrint_MouseLeftButtonUp now runs on the press rather than the release. Because I pass e as RoutedEventArgs, I need to confirm that these four handlers accept that type and don't depend on mouse-specific members.

A test should check that pressing each named element in both grids calls the right handler exactly once. It should also check that presses elsewhere in a row call none of them. One thing I need to confirm is whether a touch press also arrives as a promoted mouse press and so fires the action twice.